Documents without signature areas get an inconsistent status depending on which path created them. One spot uses DocumentStatus.Imported, and other partial files use different no-fields and ready states. Every path should settle on one vocabulary: Draft when a document has no areas, ReadyToSign when it has some. That way lists, counts and the support package agree.

In this part of DocumentWorkflowService, two places set a document's status from its area count. One re-captures the unsigned copy on an existing document. The other builds a new document from a source with a fresh working copy. Both use ReadyToSign when there are areas and Imported otherwise. The sibling partials use other pairs for the same decision: Draft/Ready, DocumentImported, WaitingForSign/Idle. Anything that filters by status therefore misses documents depending on which path created them. The support package's pending count is one example.

I am aligning on Draft and ReadyToSign everywhere. I am not adding Imported as a further state to check, because one of the sibling partials already treats "no areas" as Draft. The Security using looks unused here, so I am dropping it. The other partials and the support package need the same normalisation, and the enum probably needs a look for leftover members. A test should check that importing without fields yields Draft and that adding fields yields ReadyToSign.